Importing a budget from CSV fails on valid files. If the two public-aid fields (zaliczyć do pomocy publicznej and objęte pomocą publiczną) are left empty, the import rejects them with the "TAK or NIE only" error, even though the neighbouring indirect-costs flag already accepts an empty value. The percentage check is also too loose: any text containing a digit passes. On top of that, the foreign-partnership row can overwrite the project-management row instead of being placed beside it. Imports should accept blank flags, reject malformed percentages and keep both rows.

Today the validation of zaliczycDoPomocyPublicznejVal and objetePomocaPublicznaVal allows only "TAK" or "NIE". The very next check, on nieDotyczyKosztyPosrednieVal, already allows string.Empty as well. So a file that leaves these columns blank fails, while the same blank is fine in the indirect-costs column. I'll bring the two flags into line with it by adding string.Empty as an allowed value. The error message text stays as it is. Blank then falls through the later logic. Only "NIE" forces liczycProcentyKP to "0,00", so a blank flag leaves whatever percentage was supplied, and that value still goes through the numeric check.

That numeric check uses Regex.IsMatch with an unanchored [0-9]+, which matches any string that contains a digit anywhere, so "abc5" passes. I'll anchor it: one or more digits, an optional dot or comma followed by more digits, an optional space and an optional percent sign. "0,00" from the NIE branch still matches. I should check that the parsing below, which starts with int val = 0, copes with a trailing "%" or a decimal part. Tests should cover "12", "12,5", "12.5 %", "12%", plain text and "1a2".

In the CSV rebuild, the foreign-partnership row is written to csvRecords[cForeignPartnership]. When that index equals cManagmentProject, the assignment replaces the management row. In that case I'll insert the row instead, and keep the assignment otherwise. Inserting shifts every later index by one. The row-removal code that follows probably depends on those positions, so I need to check it still removes the right range. A test should import a file where the two indexes coincide and confirm that both rows survive.